Mixed-colour horses count each other as breeding partners no matter how far apart they are. A ready horse of another colour in the same group should count only when it is near enough, inside the range the game already uses for partners. Otherwise distant horses let a horse breed with no mate nearby.

The postfix on SpawnSystem.GetNrOfInstances goes through the BaseAI instances. It skips any whose Procreation is missing or not ReadyForProcreation, and skips any with a null gameObject. Every remaining one whose prefab name is in the group adds one to __result. It never looks at center or maxRange, so a ready black horse anywhere in the loaded world counts as a partner for a white one. The vanilla count already limits same-prefab instances by range, so the fix is to skip others whose distance from center is at least maxRange. I put this in the existing null check rather than adding a separate filter. The strict cut-off probably matches how vanilla treats the range, but that still needs a look. The doc comment and the worked example need updating to say "in range".

The test should pin down that partners depend on distance. It moves the black horse 5 m further away, which the test comment puts at 6 m, past the partner range. HasPartner should then be false. After moving it back, the existing hunger case should still fail HasPartner. The test name should say "in range".